When Sorting is None, adding a batch of items to the Qt list view reorders them anyway, instead of keeping insertion order. With sorting on, the bulk add should end sorted. In both cases the widget should still match the Sorting setting afterwards.

Right now the bulk-add path has its condition inverted. When Sorting is None, it turns native sorting on via melviren_qt_ListView_setSortingEnabled, calls melviren_qt_ListView_addRange, then turns sorting off. So an unsorted list gets its new items sorted, while the sorted case falls into the else branch. The comment even says the widget should end matching Sorting, but sorting items that the user asked not to sort contradicts that. What I want is the reverse. When Sorting is not None, I switch native sorting off only for the addRange call and switch it back on afterwards. That avoids re-sorting during insertion, and re-enabling probably resorts everything once.

I keep the else branch untouched. I'll still check that it adds plainly and that re-enabling sorting keeps the chosen order and column. A test should add an out-of-order batch. With Sorting None, the items must stay in insertion order. With an ascending or descending Sorting, they must end sorted and native sorting must remain enabled.